The KVK battle pass can throw a null reference error when an activity's data has no battle pass section yet. This happens both in the red-dot check for unclaimed weekly tasks and when handling server replies to extra-level claims. The check should simply skip, and claim replies should still record the server's extra-level counters without crashing.

Today the red-dot check calls CheckHasUnReceiveActivityKvkBattlePassTask with data.kvkBpData.weekTaskGroupId, with no check on data or kvkBpData. The two ack handlers also write ack.receivedExtraLevel, and in one handler ack.receivedExtraPackLevel, straight into actData.kvkBpData. If the activity data arrives or is built without a kvkBpData block, which probably happens before the battle pass payload has synced, each of these throws. In the check, a missing block just means there are no weekly tasks to flag, so I guard with data?.kvkBpData != null and fall through to the later checks.

In the ack handlers, returning early would drop counters the server has confirmed. So I create the block lazily with ??= new ActivityKvkBpData() and then assign. Because ??= only allocates when the block is missing, any existing data is left as it is. A test should cover a null kvkBpData in the red-dot path, where it should return false without throwing, and in both ack paths, where the counters should be set.